The language checks across the forms are inconsistent. The same two Chinese languages are compared under different enum member names: C, CN, Chinese and TW. This generator-state form still uses the old short names. The project needs to compare against one agreed set of member names for Simplified and Traditional Chinese. Every form should build against it and pick the same text for the same language setting. Chinese users must keep seeing the right state, shutdown, warning and indication texts, and every other language must still fall back to English.

In this part of the generator-state form, every piece of localized text is chosen with the same three-way test. If `Language` equals `_Language.C` it uses Simplified Chinese. If it equals `_Language.TW` it uses Traditional Chinese. Otherwise it uses English. That test decides several things. It sets the idle-running text when bit 8 of `BitData(43)` is set. It runs the mode-priority chain when `RealTimeData(46)` is 0. It sets the regenerating and manual-regen texts when `RealTimeData(46)` is 5, `RealTimeData(47)` is 0 and bit 15 of `BitData(44)` is set. It handles the fallback lookup through `GensState_C`, `GensState_TW` and `GensState_E`. It also fills `Stop_Strs`, `Warn_Strs` and `ChangeSystem_Strs` from the matching `_real` tables.

The problem is naming, not logic. Across the project the Simplified Chinese member is spelled `C` in some places, `CN` in others and `Chinese` in at least one form. The project is moving to `_Language.简体中文` and `_Language.繁体中文` as the single spelling. References to the old names will probably either break the build or drift away from the enum's real values, so this file has to follow along.

I could add the old names back as aliases of the new members. That would let the old references compile, but it keeps the inconsistency that caused the problem, and the next form would pick a spelling at random again. I could also route these blocks through a shared picker, such as the index-based helper in `Common_ACC5100` that takes C, TW and E arrays. That would shrink the code, but it reshapes the priority chains, and the comments here say those chains must keep the same order and conditions in all three languages. So I keep this a pure rename. Only the value each branch compares against changes. The branch order, the conditions and every string stay exactly as they are.

The English fallback sits in the `Else` arms and is untouched. That matters because any language value other than the two Chinese ones must still land there. The regenerating text happens to be identical in the Simplified and Traditional branches. That is not something to tidy up here. Every `If`/`ElseIf` pair in these blocks must get both halves renamed, because renaming only one would quietly send Traditional Chinese users to English text.

Other code changes in step. The other partial of `Frm_GensState`, which uses `CN`, gets the same treatment. So do `Frm_AIN8_2Set`, `Frm_15Fule`, `Frm_10EngineOPCorrelate`, `Frm_AirCompressor` and the common helpers, including `AddComboItem`, the info-text return and the indexed string lookup. After that I should search the whole solution for `_Language.C`, `.CN`, `.TW` and `.Chinese` to catch stragglers. I also need to check whatever reads and saves the language setting, in case stored values depend on member names rather than numeric values.

For testing, the build has to succeed with no old member names left. Then, for each of the three language settings, I would feed the form sample data and check the results. Idle-running text should appear when bit 8 of `BitData(43)` is set. The manual-preheat text should appear when bit 14 of `BitData(0)` is set and the state is 0. Both the regen branch texts and a plain state lookup should come out right. The shutdown, warning and indication arrays should be filled from the table that matches the chosen language. Any language value outside the two Chinese members should still produce English.